In the table classes under Tabulky, an edited record only gets its `changed` flag set when something is subscribed to `PropertyChanged`. If an edit happens with no handler attached, the flag stays false and the change can go unnoticed. The flag should reflect every edit, subscribers or not.

Today `NotifyPropertyChanged` sets `changed = true` inside the `if (PropertyChanged != null)` block. That ties the dirty flag to whether an event handler happens to be attached. Objects edited outside a UI binding, or before anyone subscribes, raise nothing and leave `changed` false. Code that reads `changed` to decide what to persist would then probably skip them. The doc comment on this method even describes that behaviour.

The fix is to move the assignment out of the null check. The event still fires only when there is a subscriber, and the flag is always set. I prefer this to something like attaching a dummy handler, because the flag is about the object's own state and should not depend on observers. The same pattern recurs across sibling table classes, so each needs the same move and an updated comment. Any class I haven't checked yet still needs a look. A test should modify a property on an instance with no subscribers and assert that `changed` becomes true. It should also confirm the event is still raised when a handler is attached.